Some of the overlay code carries noise that makes it harder to read. Types are written with full namespaces even where a short name would do, such as DispatcherPriority, DependencyObject, VisualTreeHelper, FontFamily and the alignment enums. There are redundant null-forgiving operators on the topmost timer and a needless cast. Please tidy this across the overlay window and the related files so the code reads consistently. Nothing the user sees or does should change.

In the overlay window, a few calls still spell out full namespaces. The deferred ClampIntoView call passes System.Windows.Threading.DispatcherPriority.Loaded. The tag lookup walks the tree with System.Windows.DependencyObject and System.Windows.Media.VisualTreeHelper.GetParent. The topmost timer is started and stopped as _topmostTimer!. The `!` suggests the field was once nullable or assigned late. If the compiler now sees it as always assigned, the operator only hides that. I need to check how _topmostTimer is declared and initialised before I drop it, or a nullable warning comes back. The short names rely on the usings at the top of the file covering System.Windows, System.Windows.Media and System.Windows.Threading. I still need to confirm those usings are there.

The same cleanup goes on elsewhere. In the view model, FontFamily, HorizontalAlignment and VerticalAlignment lose their System.Windows qualifiers. In the items class, the DefaultOff field is declared as a plain HashSet<string>. In the gauge control, the numFg expression drops its (Brush) cast on the new SolidColorBrush. That relies on the conditional expression still typing as a Brush, because Warn is a Brush. The qualified names in this code are probably a defence against clashes with System.Drawing or Windows Forms. Before I shorten any of them, I check that no using makes FontFamily or HorizontalAlignment ambiguous. I also tidy a misplaced doc comment so it sits on SteeringOffset, and I rename a section comment.

Behaviour should not change at all, so the checks are a clean build with no new ambiguity errors or nullable warnings. I also expect the existing overlay behaviour to be unchanged: clamping, tag lookup, the hotkeys and the timer.